The computer player misjudges several situations. In simulated battles, casualties meant for one side can be taken from the other side's units of the same type. An army-bonus event card does not raise a movement card's weight the way it should. The AI adds its own faction's unit to an army even when the source area holds none of it. The wanted outcome is that the AI weighs battles, cards and armies by what each side and area actually holds.

The simulated combat loop walks unitKillOrderBySide[currentSide] and removes a casualty with workingArray.Find matched only on the unit type. When both sides field the same type, for example natives fighting on the British side, a hit can land on the wrong side's stack. Matching on u.side == currentSide as well fixes that without changing the kill order. In AddOptimizedUnits, the faction-first loop skips only types that differ from player.faction. It never checks whether army.sourceMapArea has that unit, so I also skip when GetUnitTypeCount(unitType) <= 0. Otherwise the AI plans with units that are not in the area. The movement-card weight block is guarded by eventCard != null, but it reads armyBonus and armyMultiplier from card. So the event card's bonus never counts. It should read from eventCard.

Other files need matching fixes. FullAI's boat loop overwrites tempArmy for each area instead of keeping the highest weight. ColonyAI's Random.Range upper bound excludes the last candidate army, and the maxUnits check uses >= and so stops one unit short. The boat call passes (int?)3 explicitly. A test should pin down that natives' hits fall on the opposing side, that a bonus event card raises the weight under the same seed, that an area lacking the faction adds none, that a boat army stays within the limit, and that the best-weighted source area sends the boat army.